Several test files call ASP.NET page methods with their own hand-built JSON posts. Only one of them sends a Referer for the calling page, and the others send none. The tests should make every page-method call the way the browser's script does, so that they all behave alike.

Today PageMethod in this file builds its own HttpRequestMessage. It posts JSON to Web.Root + "wfn/" + page + "/" + method and sets the Referrer to the page URL, then sends it through web.Client. Sibling test files do the same job with PostAsync and set no Referrer at all. Some also keep a trivial Client(web) wrapper around web.Client. The copies have drifted apart. A check on the server that looks at the referring page would probably fail only in those tests.

I am putting a single PostJson(path, json) on Web and having every caller use it. It derives the Referrer by cutting the path at its last slash. For this file that gives "wfn/" + page, which is the same as today. Each page path includes a slash before the method, so the cut is safe. The caller still gets the response back, so the status assertion and the regex on "d" work as before. The redundant Client wrappers go. The existing page-method tests should keep passing, now with the Referer sent everywhere.